Completing the chest-and-portals level saves its dragon cage under "DragonCageStatistics", but it wipes out any cage progress already saved there for other levels. A player who rescued cages elsewhere loses that record. Saving this level's cage should update only this level's entry and leave every other level's saved cages intact.

Right now AddCageToGameProgress starts from a fresh, empty dictionary. It puts the single "ChestPortalsLevel" entry into it, encodes it with Tiny.Json.Encode and writes it back under "DragonCageStatistics". That overwrites the whole stored string, which probably holds entries keyed by other level or dimension names, so each save here clobbers the rest. The fix is a read-modify-write: I fetch the existing string with PlayerPrefs.GetString, decode it into the same Dictionary<string, List<DragonCageInfo>> shape, and assign only the "ChestPortalsLevel" key before encoding.

For edge cases, an empty or missing pref must not go to the decoder, so I check string.IsNullOrEmpty first. I also null-coalesce the decode result to a new dictionary in case it yields nothing. Other writers of this key probably need the same look so they don't overwrite this level's entry. The comment's note that the map entry removes itself on "AllKeysCollected" still stands. A test should seed another level's entry, run the save, and confirm both entries survive and the chest level's cage has isSaved set to 1.